The hex row height (sqrt(3)/2) is written out separately in two places. MapController keeps a private copy for converting world positions to hex points, and the hex-point extension's Center hardcodes the same literal. Give the value one shared definition so the two hex↔world conversions cannot drift apart.

Right now MapController declares a private const rowHeight of 0.8660254f. GetPoint divides position.y by GameSettings.cellSize and then by this value to get the fractional row. PointyHexPointExtension.Center goes the other way and multiplies point.Y by a bare 0.8660254f. The two are inverses of each other, but nothing ties their constants together. If someone changed one and not the other, clicking a cell would resolve to a neighbouring point with no obvious cause.

I'll give the constant a single home in PointyHexPointExtension, public, with a short doc comment explaining that it is the distance between row centres. Center and GetPoint will both read it from there. That class owns the hex geometry, so it is a better place than MapController or GameSettings, which hold tunable settings rather than fixed math. The value stays exactly the same, so behaviour shouldn't change. A round-trip test would pin this down: map a handful of points, including negative coordinates, through Center scaled by cellSize and back through GetPoint, and check they come back unchanged.